Sound effects and voices play too loud on this port. The SE and voice volume offsets, such as the 0.75 applied to sound effects as on Android, are dropped whenever a sound starts or the master volume changes. Every time a sound effect or voice plays, and also after the title screen's volume slider moves, it should respect master volume × channel volume × offset.

Right now SoundPlayer applies the offsets only in SetSeVolume and the voice equivalent. PlaySeOneShot and PlaySe set master × f_seVolume with no f_seVolumeOffset, and the comments there even say the offset is ignored or dropped until the next setter runs. The voice play paths do the same with f_voiceVolumeOffset. SetMasterVolume's summary says it also leaves the SE and voice offsets out. So once the master slider moves, every SE channel runs louder than Android would. My fix is to multiply the offset in at each place that sets the volume, including SetMasterVolume, and to update its summary. I won't fold the offset into f_seVolume: the saved settings and the setters should keep storing the user's raw value. While I'm in there, StopSe, StopVoice and IsVoicePlaying would index the channel array with Unset, which PlaySe can probably return when no channel is free. I'll guard them, with IsVoicePlaying returning false in that case.

In the title test, I'll add a check of the effective volume on SE channel 1 after the slider drag. I'll read the private f_se array by reflection when the screen is captured. With the master at 0.5 it should read 0.5 × 0.75. The existing live and saved assertions stay as they are.